In the daily fuel movement report, the range bounds returned by Range(filter) are named fromUtc0 and toUtc0 even though they are local-time values. They are then converted to UTC for the adjustment query. The names should say what the values are so the conversion reads correctly and nobody skips or repeats it.

In GetDailyMovementAsync I destructure Range(filter) into fromUtc0 and toUtc0. The comment before the adjustments query says adjustment CreatedAt is compared in UTC, so the bounds are converted first. The code does that by calling ToUniversalTime() on these two values to get fromUtc and toUtc. That only makes sense if Range returns local values, which the names deny. Someone reading "Utc0" could drop the conversion as redundant, or reuse the pair in a UTC comparison by mistake. I'm renaming them to fromLocal and toLocal. That fixes the names, not the behaviour, and it is better than touching Range or the conversion.

Loads are dated by their trip's LoadedAt, and the code filtering them may use these bounds. I need to check every use of the old names in this method, the only place those locals are in scope, and update them so it still compiles. No behaviour changes, so existing tests that pin adjustment inclusion at the range edges should keep passing.